The paging behaviour is covered by two separate tests that each open their own connection and build their own paged command. One checks that every page is read and that a server error comes back promptly. The other checks that a second command can run while a paged reader is open, and that a paged reader closed early does not hold up the connection. I want these folded into a single test that keeps every one of those checks. That removes the duplicated setup and keeps paging coverage in one place, in line with how the other suites are being consolidated.

Right now `FetchOnDemandReadsEveryPageAndRaisesErrorsPromptly` opens a connection and runs a paged command with `FetchAll` off. It checks that the rows arrive numbered 1 through 500. It then runs `select 1/0` and expects error code 22012 within 10 seconds, and checks that `select 2` still works afterwards. Separately, `ASecondCommandRunsWhileAPagedReaderIsOpen` runs `generate_series(1, 50)` with `FetchSize` 7. At row 10 it calls `PgTestDatabase.Scalar(connection, "select 2")` and expects 50 rows in total. It then opens a 3,000,000-row series, reads one row, disposes the reader, and requires `select 3` to return within 2 seconds. The two tests overlap heavily in setup and both exercise the same paged-reader path.

I'll merge the second test into the first and rename it to `APagedReaderReadsEveryPageLetsASecondCommandRunAndRaisesErrorsPromptly`. The mid-read scalar at count 10 moves into the existing 500-row loop, which needs braces around its body. The early-close check then follows on the same command by reassigning `CommandText`, before the command's using block ends. Because of that ordering, the connection state left by the early-closed reader and the `select 3` probe is what the later error check runs against. That makes the combined test somewhat stricter than the two separate ones.

One thing I have to handle is naming. The early-close check declares a `Stopwatch watch` inside the inner using block. The existing error-timing `watch` sits in the enclosing block after it, and C# rejects reusing a local name across nested scopes like that. So I'll rename the outer one to `errorWatch` and update its 10-second assertion. The row-10 probe now happens with whatever fetch size the first test already sets rather than 7. It still lands while rows remain on the server, so it still tests interleaving, and I'm not changing the fetch size.

The merged test should still pin down all of these: every row arrives in order and the count is exact; a scalar mid-read returns 2; disposing a reader over 3,000,000 rows after one `Read` lets `select 3` return within 2 seconds; division by zero surfaces as 22012 within 10 seconds; and the connection is usable afterwards. Nothing else in this file needs to change.